When the Setup panel opens, the first deck is supposed to show as selected, but its highlight comes out wrong because it is built from an empty colour set instead of the deck button's real colours. The first deck's selection should look the same as any later pick.

In Start, LoadDecks runs before normalColor is read from deckButtonPrefab's Button. LoadDecks selects the first deck right away, so that first selection uses normalColor while it is still a default ColorBlock. The comment above LoadDecks calls this intended. I think it is the bug: a default ColorBlock probably has no usable colours, so the first deck's highlight, and probably any reset to normal when another deck is picked, starts from nothing instead of the prefab's colours. Only later selections, made after Start finishes, get the real values.

The fix is to read normalColor from the prefab before LoadDecks and drop the misleading comment. The prefab's colours are available at that point, so nothing depends on the old order. I could instead build the highlight inside the selection code without normalColor, but then the stored colours would sit unused for the first pick. A test should open Setup and check that the first deck is the selected one and that its button colours come from the prefab, not a default ColorBlock.